Opening a storyboard detached, as the export and thumbnail generation do, produces steps whose connectors are doubled or otherwise wrong. Each step should keep exactly the connectors it had, so exported flows and thumbnails show the storyboard's links as they were saved.

Step's ConnectorsProperty is declared Hidden and NotPersistent, with a stray DataPropertyFlags.None OR'd in. So the serializer skips it, but cloning and undo still treat it as ordinary data. A detached load is a clone. The clone probably copies the connector collection from the source step, and it also rebuilds connectors through the connection relationships. Each step then ends up with extra connectors, or with connectors pointing at the original's steps. Connectors looks like derived state held per step, so copying it is wrong in the same way that persisting it is. I'll replace the None with NotCloneable and NotUndoable. Undo should not record changes to a derived collection either.

Whether the clone rebuilds connectors on its own still needs a check. The test should store two connected steps in a MemoryRepositoryServices, load them with RepositoryOptions.Detached, and assert one connector per step. It should also assert that GetAllNextSteps on the first step returns the second step from the loaded copy.